The login window's code is hard to follow because its names do not say what things are. The title bar control is stored in a field called LanguageSelector, even though it is the whole title bar. Its language event is subscribed through an event named "cox", which means nothing to a reader. The handler name and a local holding the help file path are just as misleading. Please give these clear, descriptive names, consistent with the title bar's own public API and the other windows that use it. The login window must keep behaving exactly as it does now.

The login window keeps a TitleBarControl in a field named LanguageSelector. That field is looked up by the same name in InitializeComponent and given the window title in SetLocalizedContent. The constructor hooks LanguageSelector_Changed to the control's event, which is currently called cox. The handler only calls SetLocalizedContent. Separately, the help click handler builds the path to settings/help.html in a local named txtHelp. That name suggests a text box, not a file path. None of these names describe what they hold, and "cox" in particular gives no hint that it fires after the language button switches the language.

The cause is naming only, so the fix is to rename and change nothing else. The title bar control's members are being renamed at the same time. Its event becomes LanguageSwitched, and its internal helpers and the language button field get clearer names. RegisterWindow is also moving to a field called TitleBar with a TitleBar_LanguageSwitched handler. I'll follow that convention here: the field becomes TitleBar, the handler becomes TitleBar_LanguageSwitched, and txtHelp becomes helpPath. I could keep LanguageSelector as the field name and only rename the event, but that would leave the field misnamed and out of step with RegisterWindow. Keeping the same pattern in both windows is worth the extra rename.

The important detail is that InitializeComponent finds the control with FindControl<TitleBarControl>("TitleBar"). That lookup is by name, so the x:Name in the login window's XAML has to change to TitleBar too. If it doesn't, FindControl returns null. The constructor would then throw when it subscribes LanguageSwitched, and SetLocalizedContent would throw when it sets the title. The field and its generated-code attribute line stay as they are, with only the identifier changing. I should also search the project for any other reference to LoginWindow.LanguageSelector and for anything still subscribing to cox. Both would stop compiling once the field and the event are renamed.

Behaviour should not change. The handler still just calls SetLocalizedContent. Setting TitleBar.Title = Title still runs on every localization pass. The help file is still opened through the shell with UseShellExecute. Because LocalizeHelper.LanguageChanged also triggers re-localization, SetLocalizedContent may run twice after a switch. That is already true today and this change leaves it as it is.

For tests, the existing view test that subscribes to the title bar's event needs to use LanguageSwitched and a renamed counter. It should still confirm that the event fires exactly once per click and that the language setting is saved and reflected on the button. A useful addition is a test that opens LoginWindow, clicks the title bar's language button, and checks that the window title switches between "Đăng nhập" and "Login". That would catch a mismatched x:Name as well as a broken subscription.